The date-difference calculation gives the wrong month and day breakdown when the start time of day is later than the end time and the start falls on the last day of its month. The day borrow should use the length of the month the start date is in, so the result stays correct.

Right now `feb` is set by looking up `daysperMonth` with `start.AddDays(borrow).Month`, where `borrow` is the hour borrow. When `start` is on the last day of its month and `borrow` is nonzero, adding it moves into the next month. The lookup then returns the wrong length. For example, a start on January 31 late in the day uses February's length instead of January's 31. It also triggers the February leap-year branch for a start that is not in February. The intended rule, per the task, is the length of the month `start` is in. So I index by `start.Month - 1` directly and keep `borrow` only in the `start.Day + borrow > end.Day` condition. The leap check already uses `start.Year`, which now matches the month being looked up.

I also update the comment to drop the "after adding the hour borrow" wording. Tests should cover a start on January 31 late in the day with an earlier end hour, so the borrow applies. They should also cover a start at the end of a non-February month, a start inside February in leap and non-leap years, and the plain January 31 to March 1 example, which still gives 1 month 1 day.